The example console program that walks a PIMS model through the data service is hard to use. It fails when the model folder is passed as a relative path. It also prints a line for every table, including all the empty ones, which buries the few tables that hold data. The example should accept a relative folder and list only the tables that have data rows. For each of those it should show the size, the columns, and where the first row is referenced.

Main takes args[0] as it is and hands it to Directory.GetFiles to find the *.pimx file. The model file path the program then works with stays relative. The service probably resolves paths from its own working directory, so a relative argument can point at the wrong place. I want to resolve the argument with Path.GetFullPath before searching, so everything after that has an absolute path. The table loop calls GetModelTableColumnsInfo and prints a size line for every table, even when GetTableData returns null cells or only a header row. It looks up row references only when nRow > 1.

Now that validation can add more internal tables, I expect that list to get long and mostly empty. So I'm flipping the check: if cells is null or nRow < 2, skip the table with continue. For tables that pass, fetch the columns, print the size and column line, and then call GetRowTableReferences on cells[1][0]. This keeps the loop flat, and I no longer ask for column info on tables I won't print. I'm adding a "Tables with rows:" header so the filtered list is clearly labelled, and the full name list printed just before it stays as it is. The threshold is the same as before, so a table with only a header row still has no data row and is skipped. A quick check is to run the example with a relative folder and confirm that only tables with rows are listed.